The date-range window in the viewer is cluttered with casts that the compiler already handles, such as nullable DateTime casts on the picker defaults and a Brush cast on Brushes.Red. These make the code harder to read. The code should read naturally and behave exactly as it does now.

In the constructor, the minimum picker defaults to seven days before DateTime.Now and the maximum picker to DateTime.Now. Both values are cast explicitly to DateTime? before they are assigned to SelectedDate. The validation helper paints an invalid control red through a cast to System.Windows.Media.Brush. Neither cast does anything. DateTime converts implicitly to DateTime?. Brushes.Red already has a Brush type that fits Background, assuming that Brushes here resolves to the WPF media brushes, and the existing cast to System.Windows.Media.Brush suggests it does. The casts are only noise, and the same cleanup is going on across the other viewer files: boxing to object, lambda-to-delegate casts, PropertyMetadata casts.

I take the casts out and leave everything else alone. The seven-day default, the ClearValue path for valid input, and the Update call keep their current behaviour. There is no edge case to handle, because the compiled assignments stay the same. A quick check that the window still opens with the last seven days selected and still turns a bad field red should be enough.